In a USB PD Rev2 protocol test, the common-validation ignore entry for the Source_Cap sequence names the wrong message type. So the tester's intentionally withheld message is not matched and gets falsely flagged. The entry should suppress that check for the right message.

The test builds a ComValIgnMod with CommonValTypeEn.NotToCheckIfTesterMsgTransmit for the sequence at objDesiredAMS2forcheck.AmsIndex and adds it to m_ObjPD2Helper.IgnoreList. The comment says the point is to keep common validation from flagging the tester's withheld message. The entry pairs AMSName.Source_Cap with MsgType.Vendor_Defined_Message. A Vendor_Defined_Message is not a message of a Source_Cap exchange, so the entry probably never matches anything in that sequence. In a Source_Cap exchange, the message the tester would send is a Request. Setting the type to MsgType.Request should make the ignore entry apply where it is meant to.

I'm leaving the trailing VDM_CMD.ENTER_MODE and VDM_CMD_Type.REQ arguments alone. I'm assuming the matcher only reads those fields for VDM message types, but that still needs checking in ComValIgnMod. A test should run this scenario and confirm that the withheld Request in the Source_Cap AMS is no longer reported as a common-validation failure.